Each leaderboard earnings card looks up its "Sprite Online" child by name on every frame and sets it inactive whenever the player isn't online. This wastes work across all cards on the board. The online indicator should keep the same behaviour without the per-frame lookup and redundant deactivation.

Right now EarningsCard.Update calls gameObject.FindChild("Sprite Online") every frame whenever IsOnline is false, then calls SetActive(false) on it. That happens even when the sprite is already hidden, which is almost always the case. StartOnlineTimer does the same name lookup before turning the sprite on. With many cards on the board, that is a hierarchy search per card per frame for nothing. I'll resolve the child once in Awake, store it in a field, and use that reference in both places. I'll also guard the deactivation with activeSelf so SetActive is only called when the sprite is actually showing. I'm not caching it lazily on first use, because Awake runs before Update. That also means the field is set before any caller is likely to invoke StartOnlineTimer on a live card, though that is worth checking.

Edge case: if a card's prefab lacks "Sprite Online", the cached reference will be null. Update would then throw on every frame the card isn't online, not just when the timer expires. I should confirm every card prefab has that child. A test should show the sprite is active right after StartOnlineTimer and inactive once m_onlineSeconds elapse.